The record button's icon is swapped between the "rec" and "stop" images many times while the app runs. This happens on recording start and stop, in multi-photo mode, and in several stop paths of the record click handler. Each swap leaks a GDI bitmap handle that is never released. In a long session, or after many recordings, the GDI handle count keeps climbing and can reach the per-process limit, after which drawing fails or the app crashes. The icon swap should look and behave exactly as it does now, without leaking handles.

Today every place that changes btRecImage.Source does the same inline conversion. It calls GetHbitmap() on a System.Drawing.Bitmap from DRABEVEL.Properties.Resources (playcontrol_stop or rec) and passes the returned handle straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). This pattern appears in the dispatcher-invoked lambdas for starting and stopping recording, in both multi-photo branches, and in three stop branches of the btRec click logic.

The root cause is how GetHbitmap works. It creates a new GDI HBITMAP each time and hands ownership to the caller. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource and does not free the handle it was given. Nothing ever calls DeleteObject, so each toggle leaks one GDI object. The garbage collector cannot reclaim these because they are unmanaged handles, not managed memory.

My fix is a small private static helper that takes a System.Drawing.Bitmap and returns a BitmapSource. It grabs the HBITMAP, builds the BitmapSource inside a try block, and calls DeleteObject in the finally block. DeleteObject needs a DllImport from gdi32.dll, declared in the same class. The finally block frees the handle even if the conversion throws. Freeing right after the call is fine because CreateBitmapSourceFromHBitmap has already copied the data, so the returned BitmapSource does not depend on the handle. Every call site then becomes a one-line call to the helper, with the same arguments as before so the output image is unchanged.

I considered two other approaches. One is encoding the bitmap to a MemoryStream and loading it through BitmapImage, which avoids GDI handles entirely. That changes the decode path, and it might change how transparency or pixel format comes out, so the icons could look different. Another is caching the two converted BitmapSources once and reusing them. That would also cut the repeated conversions, and it may be worth doing later. But it is a larger behavioural change, and the remaining conversions would still need the handle freed. The helper keeps the rendering identical and fixes the leak everywhere with the least risk. Making the helper static also suits all the callers, since it uses no instance state.

On edge cases: some calls run inside Dispatcher.Invoke lambdas, and the helper is static and touches no UI, so threading is unchanged. The returned BitmapSource is not frozen, as before. It is created on the thread that assigns it, which is the same as now. One side point is that each access to Properties.Resources.rec probably creates a fresh System.Drawing.Bitmap that is never disposed. That is a separate leak of managed-wrapped GDI+ memory, and I am not addressing it here. I should also search the project for other GetHbitmap calls, since other files may have the same pattern and need the same treatment.

A test should toggle recording start and stop, and the multi-photo path, many times in a row. It should then check that the process's GDI object count (for example via GetGuiResources) stays flat rather than growing by one per toggle. It should also confirm that btRecImage shows the stop icon while recording and the rec icon after stopping, the same as before.